Several job tests each copy the sample packages into a fresh temp folder with their own hand-written loops before changing them. This duplication is noisy and easy to get subtly different. Tests that need an editable copy of the sample packages should get one in a single, uniform way.

The update test in this file builds a temp path named "folio-upd-" plus a GUID. It then walks AppRun.SamplePackages twice, once to create every directory and once to copy every file. The dashboard and two-modules tests elsewhere repeat the same walk. One of them uses two loops and one uses a single loop with both steps. Only the folder prefix differs between them. I want to move this into one static helper on AppRun that returns the new folder's path. Each test then just calls it and goes on as before, for example by deleting folio-v2 from the app's data directory here. The per-test prefixes are only for labelling, so one shared "folio-packages-" prefix with a GUID is fine. The GUID still gives each test its own folder.

The helper uses the single-loop form, creating each file's directory right before copying the file. This gives the same tree as the two-pass version. What the tests check is unchanged. This test still passes the copy to AppRun.AtMain and expects Main to show the newly installed shell content. It should pass unchanged, which shows the shared copy behaves the same as the old loops.